TroopSprite has two readability problems. The INSPIRE handling keeps its list of soldiers in a variable named for frenzy, which misleads anyone reading it. Advance checks the forward zone against a bare integer zero where it means Blue's base. Both should be renamed or written so the code says what it means. How troops move and how INSPIRE works must not change.

In the INSPIRE branch, the soldiers returned by GetFriendlyTroopsInLane are held in a variable called frenziedTroopSprites. Each one gets an AP buff from inCard.abilityValues["INSPIRE"] and shows its buff icon, and then the list is added to buffedTroopSprites. The name probably comes from a nearby FRENZY block, and here it hides what the list is for. Renaming it to inspiredTroopSprites at its three uses is enough; nothing else reads it.

Advance refuses to move when the forward zone's ID cast to int equals 0 or when the zone is ZoneID.YellowBase. The comment already calls zone ID 0 a lane end. Comparing against ZoneID.BlueBase states that intent, matching the YellowBase comparison beside it. I'm treating BlueBase as the enum member whose value is 0, since the AI helper I'm also touching uses (int)ZoneID.BlueBase to replace a hard-coded 0. I should still confirm the enum value so this stays a rename with no change in behaviour. The comment gets updated to name both bases. The null check on ForwardZone stays first. A useful test advances a troop whose forward zone is each base and checks that it stays put. It also advances a troop into an ordinary zone and checks that it moves. A second test checks that INSPIRE still buffs every friendly soldier in the lane and adds them to the buffed list.